The banknote enum members in the project are being renamed to clearer names: nominals become Bnk5000, Bnk2000 and Bnk1000, modifications become Year2010 and Year1997, and the face side becomes Front. SignCheckResultController still uses the old names. It needs updating so the project compiles again, and so every banknote still maps to the same image as before.

UpdateBnkImage builds a Banknote from the strings in DataTransferer.TransferObject. A Nominal of "5000" maps to the five-thousand value, "2000" maps to two-thousand, and anything else falls back to one-thousand. A Modification of "2010" maps to the 2010 variant, and anything else becomes 1997. A Side of "1" means the face side, and anything else means Back. The Nominal, Modification and Side enums are probably being renamed across the project, so the old identifiers (FiveThousand, M2010, Face and so on) will no longer resolve.

I only swap in the new member names and keep every condition and fallback exactly as it is. Side.Back keeps its name. I also update the comment so the fallbacks it describes match the new names. Some of the other files are moving to a static using of Assets.Scripts.DataTransferer, so I still need to check that DataTransferer.TransferObject resolves the same way here. A test should check that an unknown nominal still gives Bnk1000, that "2010" gives Year2010, and that "1" gives Front.